The test helpers only handle the main viewer window. The key-typing helper can feed keys only to AcrobatPDFWin's Form_KeyDown, and it always reports TextBox1 as the sender. So tests cannot drive other windows that read keys, such as the All Lists window, by keystroke. Also, the timers that wait for dialogs outlive the test that made them. A timer left over from one test can go on ticking in the next one and act on that test's windows. I want typing to work on any form that handles keys, and I want each test to start with no leftover dialog watchers.

Right now Type looks up Form_KeyDown by reflection on AcrobatPDFWin alone. It invokes the method with main.TextBox1 as the sender. That ties it to one form type. The new window tests need to type star, slash and digits into FullLists, and that form has its own private Form_KeyDown. So I will take any Form, resolve the handler from window.GetType(), and pass the window itself as the sender. Existing callers pass an AcrobatPDFWin, which is a Form, so they keep working. The sender changes from TextBox1 to the form, so I should check that AcrobatPDFWin's handler does not depend on the sender being the text box. It probably reads the control it needs directly, but that is worth a look.

WaitForDialog creates a 50 ms Timer for each expected dialog and never keeps a reference to it. If a test ends before its dialog shows up, or an assertion fails partway, the timer keeps polling Application.OpenForms. It could then seize a dialog belonging to the next test. Start already disposes the previous main form, so it is the natural place for cleanup. I will keep every timer in a module-level list and dispose and clear them all when Start runs. I prefer this to having each test clean up after itself, because a failing test would skip that step. Disposing a timer that has already stopped itself should be harmless.

The new tests pin this down. A FullLists session types an invalid sheet number, reads the "Invalid value. Try again." label, and then opens a valid sheet. Another uses slash-number selection of a play list. F8 and F9 are sent to main through the same generalized helper. Running them one after another also checks that no stray timer grabs a later test's dialog.